The Read tab is not connected to the rest of the app. Files loaded into the session don't appear in its file list. Switching to the tab doesn't open anything in the reader. Its "Open Files…" action does nothing. The tab should list the currently open sources, open the first one for reading when it is shown, and let users add files through the usual picker.

MainWindowViewModel builds SourceSidebar and StatusBar and exposes ReadPanel. It also has the ReadTabIndex constant and an observable SelectedTabIndex. Nothing feeds the sidebar's OpenSources into ReadPanel, and nothing handles ReadPanel.OpenFilesRequested. Switching tabs also never tells the panel to land on a file. The panel's RebuildFiles and LandForReading only get exercised when a test calls them by hand. I'll subscribe to SourceSidebar.OpenSources.CollectionChanged and rebuild the panel's file list from the whole collection each time. Rebuilding in full is simpler than applying incremental changes and keeps the two lists matched. OpenFilesRequested goes to the existing OpenFilesCommand so the tab reuses the shell's picker instead of having its own. I'll hook the generated OnSelectedTabIndexChanged partial and call LandForReading only when the value equals ReadTabIndex.

The pop-out request belongs in the window, because the DI launcher would send it back to the tab. A test should build the real host, load two syslog files through LoadStartupPathsAsync, and select the Read tab. It should then assert both files are listed and the reader initializes, and check that search and Find in Files still work through FindInFilesCommand.